The preview launcher, which opens a single screen or dialog picked by a navigation key so it can be checked by eye, no longer matches the dialogs it builds. The form builder, the loading/progress dialog and the update dialog now take different constructor arguments, so the "formbuilder", "loading", "updateprogress", "changelog" and update-notes entries fail to build. Each entry should again open its dialog in the state it is meant to show: a blank form builder, progress dialogs with a partly filled bar, and the update dialog in both of its modes.

The launcher picks a window from `navKey` and builds it with sample data. Most entries still line up with their dialogs. Five are out of step. `FormBuilderDialog` is built with no arguments. The two `LoadingDialog` entries ("loading" and "updateprogress") pass `cancelable: true` and then call `SetProgress` (8 of 24 and 43 of 100). The two `UpdateDialog` entries pass `manual: true` and `manual: false`. All three constructors have changed elsewhere, so these call sites are now wrong.

For the form builder, the constructor now takes a leading argument. That is probably the form to edit, with null meaning a new, empty form. Passing `null` keeps this entry showing what it showed before, a fresh builder, rather than making up a sample form.

For `LoadingDialog`, the flag I should pass is `determinate: true`. Both previews call `SetProgress` with real numbers, so what they need to show is a bar at a known fraction. I won't try to keep `cancelable` alive here. The dialog's parameters are what they are now, and the preview should use them. If cancel behaviour still exists under another option, that needs a look in `LoadingDialog` itself. For `UpdateDialog`, I swap `manual:` for `update:` and keep the same true/false values per entry. The notes entry stays `true` and "changelog" stays `false`. I'm assuming the new flag lines up with the old one entry for entry, so I should check `UpdateDialog` to confirm the meaning before I trust the mapping.

The other `navKey` entries, such as "manageclasses", "inputdlg", "behaviorconfirm" and "editlate", I leave alone unless their constructors also changed. The build will tell me. There isn't much to unit-test in a preview launcher. The real check is that it compiles, and that opening "loading" and "updateprogress" shows a partly filled bar rather than an endless spinner, while "changelog" and the update-notes entry show the update dialog in its two different modes.